Several parts of the battle set the level's state machine to names that have no work behind them, so the battle stalls. This happens when the hero's attack clip ends, when an enemy gets back from its attack, when a dialogue trigger fires, when the reward popup closes, when a spell's tutorial ends, and after a spell or a revive. The hero's run-on and the next wave's run-in have the same problem. Each of these names should lead into the state that actually does the job its caller expects. Then a battle can be played from the map's entry through turns, waves, talk and spells to a win or a loss.

The enum declares RUNON through TURN_ENDS as one block, and SOLDEZATATE registers that block as a single range. Today TURN_ENDS sits at the very end. That means the range also takes in CHECK_MOVES, ENEMY_NEXT_ANIMATION, LOAD_DICE_ROLL, ENEMYDIED, LEVEL_COMPLETE, OVERWORLD, Dialogue, ComicStrip, HeroRun, RunToNextWave, RunOnShop and the rest. Each of these is a distinct value. Only Idle is already folded onto IDLE. Probably none of the others has an entry action or per-frame work registered, so a caller that sets one just parks the machine there. Callers clearly mean a specific registered state. The hero turning to walk home is what RETURN_TO_HOME does, and its end in OnHeroReachesHome loads the dice roll, which is RETURNED_HOME. An enemy back home is ENEMY_RETURNED_HOME. A trigger setting StartAtTurn is read by SHOW_DIALOGUE. The reward popup's close calls OnAfterShowingGift, so that is SHOW_GIFT.

I could add handlers for each stray name in SOLDEZATATE. That would copy existing actions and leave two states doing one job. Aliasing each name to its registered state follows the pattern Idle = IDLE already sets. It keeps every caller untouched, and IsIdle-style checks keep working. The mappings are HeroRun to RUNON, since the fade-in starts the run-on, and RunOnShop and RunToNextWave to RUN_TO_WAVE. OVERWORLD maps to CHECK_POWERUP_TUTORIAL so the scrolls are checked again. CHECK_MOVES and LEVEL_COMPLETE both map to TEST_FOR_GAME_OVER, which ends a won level or returns to IDLE. RunOnShop is set without its entry action once the hero has run on, so it gets RUN_TO_WAVE's per-frame work, which brings the spawned wave in.

TURN_ENDS then moves up to close the registered block. The names that really have no action start at TURN_ENDS + 1, outside the range: SpAWN_NEXT_WAVE, ScanAfterAttackDone, HeroRunOn, EnemyAttack and NukeExplode. NukeExplode only holds until DO_NUKES' own timer moves on. The others are probably set only by code nothing reaches. I'll write the reason for each alias into the summary, because the mapping is not obvious from the names.

Aliasing merges values, so I still need to look at other code. Any switch that has cases for both a name and its alias will no longer compile, for example LOAD_DICE_ROLL next to RETURNED_HOME. ToString and logging will now report one name for both. Any GameState stored as an integer in scenes or prefabs would shift as the numbering changes. I also need to confirm that the range registration in SOLDEZATATE still ends at TURN_ENDS.

Tests should drive a real battle entered from the map through the loading scene. They should reach IDLE with the board accepting input, then drag a chain and check that the hero attacks, returns home and rolls. The enemy turn should come back to IDLE, and a kill should bring the next wave in. Dialogue triggers and the reward popup should continue the flow. A finished spell or a revive should return to play, and cleared objectives should raise the victory.